Reading large data groups from an eMRTD chip, such as facial or fingerprint images, stops working once a file grows past about 32 KB. The standard READ BINARY command can only address offsets up to 0x7FFF, so everything beyond that point is never fetched and the returned file is truncated. The reader should keep reading such files to the end, including through secure messaging. Small files and offsets at or below 0x7FFF should be read exactly as they are today.

The chunked read loop builds every command as a plain READ BINARY (INS 0xB0) and puts the offset in P1/P2. Bit 8 of P1 is reserved to flag a short EF identifier, so only 15 bits are left for the offset. Once currentOffset goes past 0x7FFF, the high byte sets that bit and the command no longer means "read at this offset". The chip then returns an error or nothing, and the loop treats that as end of file. The result is a silently truncated image.

ISO 7816-4 handles this with the odd-INS variant, 0xB1. Its offset travels in a 0x54 data object in the command data, and the response arrives wrapped in a 0x53 object. I will switch to it only when currentOffset is above 0x7FFF. Existing reads below that stay byte-for-byte unchanged, and a chip that handles B0 well never has to deal with B1 for small files. The offset is encoded in two bytes, or three if it exceeds 0xFFFF. Le has to cover the 0x53 tag and length header as well as the data, so I add 2, or 3 when the requested length needs the 0x81 long form. I should check that ChunkSize keeps this sum within a single byte. Unwrapping the response accepts the 0x81 and 0x82 length forms. If the leading 0x53 is missing, the data passes through untouched. If the declared length runs past the data received, the result is clamped instead of throwing.

Secure messaging also has to change. For an odd INS the command data is BER-TLV, so it goes out as DO'85 with no 0x01 padding-indicator byte, not as DO'87. Tests should check the following. Offset 0x7FFF still produces B0. Offset 0x8000 produces B1 with 54 02 80 00. An offset above 0xFFFF uses three offset bytes. Stripping handles the short, 0x81 and 0x82 forms. A full read of a file larger than 32 KB comes back complete.